The player's jump and landing handling lags by about half a second: while the running counter's timed wait is pending, the grounded, landing and airborne velocity logic in the movement coroutine waits too. Jumps and landings should take effect immediately, and the running counter should not advance on the call that handles a jump countdown or a landing.

Right now the movement coroutine checks `a2` near the top. When `a2` is false it sets the flag, increments `bieganieF`, and yields `WaitForSeconds(0.5f)` before resetting `a2`. Because that yield comes before the `nadPrzepascia` check, the block that clears `jumOdliczanie`/`a`, the `inJump && graunded` landing block and the `!graunded` velocity block, all of them run half a second late on those calls. That is the lag. I could split the counter into its own coroutine, but the simpler fix is to move the `a2` counter block to the very end of this coroutine. The state logic then runs on the same frame, and the wait only delays the reset of `a2`.

I also add a `yield break` at the end of the countdown-reset block and the landing block. Those calls then exit without touching the counter, so a landing does not count as running. The `bieganieF > 1 && graunded` check now reads the counter before it is incremented, so the running detection sees the previous count. A test should check two things. First, `inJump` clears on the same frame the player lands, not about 0.5s later. Second, `bieganieF` does not increase on a landing call, and it still increases at most once per 0.5s window while running.